In the link-to-document browse dialog, expanding a document library the way a browser does, through the tree's on-demand populate script, does not reliably list the library's files, so users cannot tick and pick them. Our test for picking files never caught this. It expands the library with a full page postback, which is not what the page's script sends. I want expanding a library through the tree's callback to return its files as checkboxes. Picking those files and pressing OK should give back their serialized values. The test should exercise the same path a real browser uses.

Today `Pick` loads the dialog and finds the library's node position (the `0_n` value) in the decoded markup. It then posts back with `__EVENTTARGET` set to the tree and `__EVENTARGUMENT` set to "ec|" plus that position. From the returned page it collects the `_cs_<position>_n` checkbox names, ticks them all, submits with `ctl00$OkButton`, and reads the fourth argument of each `new DocItem(...)`. The postback route is not what the browser takes. The tree's script asks for a node's children through a client callback, and on that route `OnTreeNodePopulate` casts `e.Node` to `BrowseTreeNode`. The node it gets there is probably a plain `TreeNode`, so the cast gives null and nothing is populated. The current test hides this.

On the control side I will drop the cast. I will widen `CreateNode`, `PopulateWeb`, `PopulateFolder` and the `Add*Nodes` helpers to take `TreeNode` parents, since they only use the parent as a place to hang children. Any overrides of the `CreateNode` methods in derived classes need the same signature change, and I still need to check for them. I could instead rebuild a `BrowseTreeNode` from the callback argument. Widening the types is smaller, though, and it keeps one populate path for both routes.

The test should post what the script posts. That means `__CALLBACKID` set to the tree's unique name and `__CALLBACKPARAM` built from the position, the node's `SPList:` value (so the regex now also captures that), and empty trailing fields. The checkboxes come from the callback response. The dialog page itself stays as it was, so the final OK submit needs the `ctl00_PlaceHolderDialogBodySection_browsTreeView_PopulatedStates` field set to "|position|". That tells the server the node was expanded on the client, and it probably needs this to rebuild the children and honour the ticked boxes. The test should pin down that the callback yields checkboxes under that position and that OK returns the library's files' serialized values.